The Mass Scheduling admin screen and its presenter have misspelled method names. One is the private helper that disables every action button and menu item during a reload, spelled "Disalble". The other is the presenter's duplicates-worklist action, spelled "Duplicatesd", which also shows up in its debug log text. These typos make the code harder to search and read, and they leak into the log output. The methods should have correctly spelled names with unchanged behaviour. Any comments and log messages that name them should match.

Right now the admin view has a private method, DisalbleAllButtonsAndMenuItems. It turns off the ShowActiveInactive bar item, the ScheduledWorklist item and the other action items. The reload path calls it when disableButtons is true. A comment near the Admin group visibility setup also refers to it by the misspelled name. The view's View_DuplicatesWorklist handler forwards to Presenter.DuplicatesdWorklist. That presenter method logs its own name through AdminWorkItem.Logger.Debug, so the typo appears in the debug output as well. None of this is a behavioural bug. It is a naming defect that gets in the way of grepping and makes the log messages look sloppy.

I'm renaming to DisableAllButtonsAndMenuItems and DuplicatesWorklist. At each call site I change only the name, so the logic stays the same. I'm not adding aliases or keeping the old names around. The view method is private, so its only callers live in this file. Both presenter-side and view-side spellings have to change in the same step or the build breaks. DuplicatesWorklist is public on the presenter, though, so other callers or an interface declaration may use it, and I still need to search the solution for "DuplicatesdWorklist". While I'm in the presenter I'm also giving the vague args1 local in the patient-add flow a clearer name, searchArgs.

There's nothing new to test behaviourally. A successful compile shows the references are complete. It's also worth confirming that the duplicates-worklist action still fires and that the debug line now reads "AdminPresenter.DuplicatesWorklist()".